Spawning a skier for a race passes its generated name (SkierLive_N or SkierGhost_N) and the "SkierModel" resource path in the wrong order, and no longer matches how the user config is read. Every live and ghost skier should be built from the scene's skier model and carry its own name.

When a skier is added, the code builds a name from the ghost flag and the skier count. It then calls PhysicsSkier with "SkierModel" first and that name second. The Skier base constructor takes the name first and the resource path second. It finds the model with GameObject.Find on the path and renames the copy after the name. With the arguments in this order, it would look up an object called SkierLive_0 and name the copy "SkierModel". I swap the two arguments to match, which is the order the new Probe test skier already uses.

The user config is read as the Config property of UserConfigState. It probably has to be called as Config() now, which I still need to confirm in that class. The ambience check on SoundVolumes and the ghost settings stay as they are. A test should check two things: the spawned skier's SkierObject carries the generated name, and it is cloned from the scene's SkierModel, for both a live skier and a ghost.